When the SOX view connects to a model, or disconnects from it, the internal "SOXcBag" container can show up as a node in the resource navigator. It should stay hidden there. This should hold when the affected elements are expanded and after the navigator refreshes, because users are not meant to see or touch it.

The test opens the hidden.model fixture and selects element "4". It then expands every level from the model file down through "1" to "4". After that it runs the view's connectAction and disconnectAction. Connecting probably creates or attaches the SOXcBag element under the model, and the navigator then picks it up as an ordinary child. The fix probably belongs in whatever supplies children to the navigator, or in how the bag is marked. It does not belong in this test file.

The test needs to cover three moments. The first is straight after connect, when a change notification could insert the node. The second is after an explicit Viewer.Refresh, which rebuilds the children from scratch. The third is after disconnect, which might re-add the node while tearing down. I check the navigator's TreeView by walking all nodes for text that starts with "SOXcBag". This catches the bag at any depth, not just under the expanded parents.